On this MD screen, the state of an earlier validation carries over when the screen is reset. Old error marks and highlighted zip and state fields stay visible. After a failed full check, the per-field leave checks also stay blocked. The screen should start clean, and after a failed full check it should go back to checking fields as the user leaves them, the way the other screens do.

The reset routine only sets mblnErrFlag to false and mblnIsBlockValidation to true. It never clears errproSTMD. It also leaves the back colours of txtMd502AeAddRealZip, cboMd502AeAddRealState, txtMd502AeTradeBusZip and cboMd502AeTradeBusState as they were, so error icons and coloured fields from a previous check survive a reset. I'll clear the error provider there and set those four controls back to Color.White. White is probably the normal colour for them, but I should confirm that against the designer defaults.

In the validation routine, mblnIsBlockValidation stays true after the "ALL" pass fails. That keeps the leave checks suppressed. When mblnErrFlag is set and strCheckName is "ALL", I'll turn the block off at the end of the routine. I'm not doing this for single-field checks, because the block should only lift after a full check fails. Tests should cover three things: a failed full check turns on the leave validation, a passing full check keeps it blocked, and a reset clears the error marks and the highlight colours.